The predicate-building code in the SEM object filter wraps an existing predicate and keeps the previous one in locals named `tempPredicate`. Elsewhere in the codebase, `tmpObjs` and `tempTrade` are used the same way. These names say nothing about what the variables hold, so the already-subtle wrapping logic is harder to follow. The request is to rename them to say what they hold, with no change in behaviour.

In this file each wrapping step copies the current `finalPredicate` into a local and builds a new lambda over that copy. The comment explains why: capturing `finalPredicate` directly would make the lambda call itself once it is reassigned. The copy is the predicate being wrapped. In the ignore-only branch the wrapper passes `o` and the copy to `PredicateIgnoreOnlyM`. The Performance branch applies the copy to the performance object and returns false when there is none. The monitor branch does the same with the keyword object. The name `tempPredicate` hides this and invites someone to "simplify" the copy away and bring back the self-recursion bug. I'm renaming it to `innerPredicate` in all three branches, each of which declares its own local in its own block. I'm keeping the capture-by-local pattern unchanged, because it is the actual fix for the recursion.

The same cleanup goes into neighbouring files. `tmpObjs` becomes `priceChangedTrades`, since it collects changed objects whose Price differs from the original. `tempTrade` becomes `addedTradeIds` in `getAvailbleTradeWithOutPrice`, and the comment that mentions it gets updated. The `tempTrade` declared in `getAvailbleTradeForCount` probably goes unused there, so I'll drop it after checking nothing else in that method uses it. No behaviour changes. Existing tests covering filtering on Performance and monitor keyword properties should still pass. A worthwhile guard is a test that chains several wrappers and confirms evaluation ends without recursing.